When exporting an evaluation to a spreadsheet file, only an already-open-file error is handled. Any other failure while creating the workbook escapes, the progress display stays open, and the user gets no message. Every export failure should be logged and reported to the user.

Right now `ExportToFile` catches only `IOException`. In that case it sets `errorMessage` to say a file with that name is already open, and it logs through `ExceptionManager.Instance.LogException`. The doc comment states the consequence outright: any other exception propagates and skips closing the progress display. So a failure from the spreadsheet library or from formatting leaves the UI stuck and unexplained.

I'll keep the specific `IOException` handler so its targeted message stays. After it I'll add a general `Exception` catch that sets a plainer "Failed to create workbook in …" message and logs the same way. Catch order matters: the broad handler has to follow the narrow one or the compiler rejects it. Since `errorMessage` then gets set on every failure, the code after the try that closes the progress display and reports the error should run in both cases. I still need to check that this code uses `userInterfaceDispatcher` correctly. I'll update the doc comment to match. A test should force a non-IO exception and assert that the general message appears and the progress display closes.